The cat status window can crash while refreshing when the selected pet has no master entry, because the love bar calculation reads its stroke and eat requirements anyway. The window should still open and show that pet with an empty love bar instead of failing.

Right now the refresh code in CatStatusWindow calls CatManager.CheckLoveFillAmount and passes it this.catMst.need_stroke and this.catMst.need_eat without checking anything. When catMst is null, that throws a null reference and the rest of the refresh never runs. Other files in this change stop conflating a cat's item_id with its master id or icon index, so mismatched lookups are probably what leaves catMst null. The fix at the source lives elsewhere, so this window only needs to survive the case.

My plan is to guard that single expression and treat a missing master as a fill of 0f. With 0 the max label stays hidden, since it shows only at num >= 1f, and the bar is empty. The mix button should stay off too, though that depends on the grown-and-full-love check that follows, which I still need to look at. I could return early instead, but that would leave the bar and labels showing stale values from the previously selected pet. The other uses of catMst in this method still need a look for the same null risk. A test should open the window with a pet that has no master entry and check three things: no exception, a zero fill, and a hidden max label.